In the remind-server method that loads data for an employee, the database connection is opened explicitly but closed only when the query succeeds. If filling the data set throws, the connection stays open and leaks. It should be closed on the error path as well.

The method clears paraList, adds @EmployeeID, opens dataAccessIntf.GetDbConn() by hand, and then fills a DataSet through the SqlDataAdapter. Its own comment admits that the close happens only on the success path. When Fill or anything after the open throws, the catch sets isSuccess to false, builds errMsg with ExceptionHandler.GetMessageAndLogByException, and returns. The connection is left open, and repeated failures probably exhaust the pool. I'll add the close in the catch block, next to the existing error handling, and update the comment.

A finally block or a using block would be tidier. But the success path already closes the connection, and the connection comes from a shared accessor whose lifetime I'd rather not change. Calling Close on a connection that is already closed is harmless for SqlConnection. One edge case remains: if Open itself throws, Close still runs on an unopened connection, which should also be fine. A test should force Fill to fail and then check that the connection state is Closed, isSuccess is false, and errMsg is set.